The motor sphere physics component refers to Farseer's contact type through a local alias, MotorSphereContact, and also declares an unused alias for the collision shapes namespace. Because of the alias, readers and the compiler's type display see a name that does not exist anywhere in the physics library. This obscures which type the Contacts list, the collision callback and the separation loops actually use. The file should use Farseer's own contact type name directly and drop the unused alias, with no change in behaviour.

At present the file declares two using aliases. MotorSphereContact points at FarseerPhysics.Dynamics.Contacts.Contact. FARCollision points at FarseerPhysics.Collision.Shapes and is not used anywhere in the code I am touching. The alias appears on the public Contacts list field and in the parameter of MotorSphereOnCollision. It also appears in the private AddContact method and as the iteration type in both foreach loops of MotorSphereOnSeparation. Every one of these is simply Farseer's Contact, so the alias adds an indirection without adding meaning.

I will replace the alias with a plain using directive for FarseerPhysics.Dynamics.Contacts and write Contact at every use site. I am choosing this over keeping a renamed alias because the type is already unambiguous once its namespace is imported. The one risk is a name clash. Another imported namespace could also expose a type called Contact, for example something under BrariTro.Episode1.Levels or the XNA namespaces. If it did, the bare name would become ambiguous and the build would fail. I need to check that, and fall back to a fully qualified name at the conflicting spot if necessary. I will drop FARCollision at the same time, after confirming nothing else in the file uses it.

Character.contacts is a field on PlayableCharacter. Its element type has to stay compatible with Contact, which it must already be, since the alias resolved to the same type. The MotorSphereOnCollision signature is unchanged at the type level, so any delegate subscription to it still binds. Nothing observable changes. A successful build, plus the existing collision and separation behaviour adding and removing contacts as before, is enough to confirm it.